Dragging a window with the mouse below the floor level makes the window jump off its height. The dragged window should keep its own vertical position, just as the rigidbody does. Clicking an object whose grandparent has no WebviewController also throws instead of falling through to the other ways of finding the clicked window. Both should work reliably, because they break basic window handling.

In MouseWindowRules, while a window is dragged or smoothed toward its targetPosition, the rigidbody position is clamped with GetFloorClamp using activeWindow.rb.position as the reference. The visible transform, though, is clamped using plain `transform.position`, which is the MouseWindowRules object's own position and not the window's. So the floor clamp compares against an unrelated point, and a window dragged below the floor can be pushed to the wrong height. The fix is to pass activeWindow.transform.position in both places. The same mistake sits in TrackpadWindowRules' smoothing branch and needs the same fix there. The hit lookup has a second problem. When the collider's parent has no WindowEntity, the code calls GetComponent<WebviewController>() on the grandparent and reads .windowEntity right away. If that component is absent, this throws before the later fallbacks are tried. I guard it with a null check so the lookup moves on to the collider's own WindowEntity.

A test should put the camera and a window below the floor, at y = -8, drag the window by its header, and check that it moves in x while y stays below -7 and z stays 10.